The item-building code no longer compiles against the SDK and shared libraries the solution now references. Bank types have been renamed (the shared bank is now the account bank, the personal bank the character bank), some enum members the code names are no longer there, some SDK and model type names now clash, and the property-merge and property-lookup helpers it calls have moved. I want this code building again with the same results: items merged with template properties the same way, and each item placed in the same container, bag and set as before.

Today this code builds items from entity properties. It folds detailed and template (weenie) properties into the instance properties with PropertyCollectionMerger.Merge. It resolves set bonuses from setMaster.Sets, works out the container from an optional bankType, and falls back to ItemPropertyLookup for vault membership and bag names. Several of these names no longer resolve. Related code elsewhere in the solution is being moved the same way: BankType.Shared becomes Account, Personal becomes Character, some WeenieType members are replaced by string literals, and Container is qualified under CalroZo.Trove.Common.Models. So the cause is a shift in the referenced SDK and helper layout, not a logic bug.

For merging, I switch to UtilityHelper.MergeProperties from Trove.Common and keep every argument in the same order and nesting. In the detailed path, instance and detailed properties are merged first and that result is merged with properties. In the bank and container paths, the item's properties come first and weenieProperties second, so template values still only fill gaps. Bag names use IEntityExtensions.GetPropertyWithFallback with the same key, 268441770U, and the same properties fallback. I fully qualify it with global::Trove because the enclosing Trove.Items namespace makes a bare reference ambiguous. SetBonus gets the same treatment and becomes CalroZo.Sdk.Ddo.SetBonus, probably because another SetBonus type is now in scope after the new using.

The container mapping takes the most care. Filigree and Boss are probably not members of the BankType the code now compiles against. I could cast guessed integer values, but a wrong guess would silently misfile items. Comparing bankType?.ToString() against "Filigree" and "Boss" matches the string style already used for the WeenieType sets. The shared case becomes BankType.Account. For the vault check, I inline what I believe ItemPropertyLookup.IsInVault did: read bit field 1991 and test enum flag 30, treating a missing property as not in the vault. I need to confirm that matches the old helper before relying on it.

There is an edge case in how a missing bankType behaves. The comment says a missing bank type compares the default enum value. With the ToString form, a null bankType now gives null and never matches Filigree or Boss. That only differs from before if one of those names was the default value, which seems unlikely. The Account check still uses GetValueOrDefault, so a null bankType maps to the shared bank only if Account is the default value of BankType. I should check that before trusting the vault/inventory fallback for items with no bank type. The set lookup keeps reading the Sets indexer directly, and the "<Missing set information>" placeholder for a null entry is unchanged.

Outside this file, everything that names the old bank types or Container has to follow. That covers the plugin's bank-search and tab switches, the account cache defaults, the legacy bank converter and the form's location text. Some of that is in progress elsewhere. The remaining callers still need a search for PropertyCollectionMerger, ItemPropertyLookup, BankType.Shared and BankType.Personal.

Tests should pin down the container mapping for each bank type: Filigree, Boss, Account, null, and any other value. The vault result should be tested with the 1991 bit field carrying flag 30, without it, and with the property missing. Merging should keep instance values over template values. Bag names should resolve through the fallback lookup, and a null set entry should still produce the placeholder name.